The "firmware not verified" warning hard-codes firmware 849 as the last verified version. The poller's log message and the main window status text both carry that literal, and the simulated port hard-codes the board ID 4609. The device map already holds these values privately. When the verified firmware is bumped, these copies can drift apart. All of them should come from the single definition in the device map. A vaguely named success counter in the poll loop should also get a clearer name.

Today K1W16Map keeps K1W16Bid (0x1201) and LastVerifiedSid (849) as private constants. Other code repeats them as literals. The poller's connect message says "checked up to" FirmwareLabel(849). MainForm passes FirmwareLabel(849) into the FirmwareNotVerified string. SimulatedK1W16Port seeds register 1 with 4609, which is 0x1201 written in decimal. If LastVerifiedSid moves, IsVerifiedFirmware changes but the text would still name 849. I'll make both constants internal rather than add public accessor methods. Every caller is in the same assembly, and internal keeps them out of any public surface. Then the three sites read the constants. The simulator's register 0 stays 849, probably on purpose, since it models a real device's firmware. I should grep for other 849, 4609 or 0x1201 literals.

While in the poll loop I'm renaming ok2 to succeeded. It counts successful channel reads in the cycle. It gates the three-silent-reads abort through SilentReadsToAbort, and it decides whether the cycle resets failedCycles. The logic is unchanged. I'm also tidying MainForm: havingCapacity becomes unhidden, and the temp variable in the About box gets inlined. A test should check that the simulated port reports a BID that IsK1W16 accepts. It should also check that the warning text names FirmwareLabel(LastVerifiedSid).